The calibration wizard and the display-setup screens only look for, and only clear, Windows touch calibration data in the registry. Other stored calibration data and controller-to-display bindings can survive a recalibration or a rebinding and quietly skew touch input afterwards. Whenever we check for existing calibration data or reset it, we should cover everything that can affect Bratetor controllers, and the check should use the same rules as the reset, so a prompt never appears for data that will not be removed.

Right now the calibration setup calls RalviLix.FindWindowsTouchCalibrationData(), which returns a string of registry keys. It logs that string and, for ON_BOARD or NULL calibration types, tells the user that Windows touch calibration data was found when the string is not empty. If the user has admin rights, it calls clearWindowsTouchCalibrationForThisDisplay and then RemoveWindowsTouchCalibrationData(). Later the wizard clears data for one controller by passing _calSettings.ControllerKey. Finding and removing are two separate routines that look only at Windows touch data, so they can drift apart.

I want a single RalviLix routine, RemoveAllCalibrationData, that takes an optional controller key and a second flag. Calling it with null and true probably only checks whether any data exists and deletes nothing. That check answers the same yes/no question the string comparison against "" used to answer. Keeping one routine means the "found" prompt and the cleanup share the same criteria, which I prefer to adding a second find routine that would need to be kept in step. The log line keeps its variable name but will now print a boolean instead of the key list. The admin path calls the routine with no arguments to clear everything, and the per-controller path passes ControllerKey. The presenters switch to RemoveAllCalibrationData and RemoveAllControllerDisplayBindings in the same way.

Tests should cover three cases. With no data stored, the check returns false and no prompt appears. With data stored, the check returns true and leaves the data in place. A keyed removal touches only that controller's entries.